Panel references in tab panel structures keep only the panel id and plug-in id, not the panel's name. So a referenced panel cannot be identified or shown by name, for example when its plug-in is not loaded. Panel references should also carry the panel's display name when it is known.

Right now both TryAddPanel overloads build a ReferencedPanel from just the panel id and plug-in id. The PanelItem overload already has the panel in hand, including its Name, and throws that name away. Anything that later serializes or displays the reference has only GUIDs to work with. I'm making ReferencedPanel take a name as a third argument. The PanelItem overload passes panel.Name.GetText(). The Guid-only overload has no name to give, so it passes string.Empty instead of null, which keeps downstream string handling simple.

The constructor change means every other place that builds a ReferencedPanel, such as readers that deserialize references, still needs checking and updating. Any equality or TryAdd duplicate logic on ReferencedPanel should still compare by ids and ignore the name. Otherwise the same panel added once through each overload would be stored twice. A test should pin down that the name comes through from a PanelItem, that the Guid overload gives an empty name, and that duplicates are still rejected when only the names differ.